The synchronizer file carries a long list of using directives. Many of them point at namespaces it no longer needs, such as several AuctionStudio.* namespaces, ApApi, Windows mail security and Utils.Tools, and it still imports the old DAL collection classes namespace. This clutter pulls in needless dependencies and makes the file's real dependencies hard to see. It should import only what it actually uses, including the DAL helper types, and it should still build.

Right now this synchronizer imports a wide range of namespaces. These include Utils.Tools and its Generic sub-namespace, Utils.Windows.Security.Mail, ElviZa.BLL.Helpers and ElviZa.BLL.Info, a group of AuctionStudio namespaces (Evretro BLL, the CDDB compilation imports, Lng, several PL ones and Store DTO Xml), ElviZa.DAL.BH, ElviZa.DAL.CollectionClasses and the ApApi helpers. I believe most of these go unused and are probably left over from older code. The same cleanup applies across the sibling synchronizer files, where CollectionClasses is being switched to ElviZa.DAL.HelperClasses in the same way. I will drop the unused imports and replace CollectionClasses with HelperClasses. I will keep Utils.Sys, Utils.Web, ImportExport, Managers, the Config namespaces, EntityClasses, TypedListClasses, the Commands namespace and the LLBLGen ORM support.

The risk is that some type in the body still resolves through one of the dropped namespaces. An extension method is the easiest case to miss, since nothing at the call site names its namespace, so I need to check that the file compiles after each removal. Any collection type the file used from CollectionClasses also has to resolve under HelperClasses, and that still needs a look. No behaviour should change. The check that matters is a clean build, followed by a run of the existing synchronizer tests to confirm nothing regressed.